The PTO edit page has no constructor of its own, so its XAML is never initialized, the day list gets no row template, and typing a day's hours does not recompute the request's total. Users editing PTO need rows to render and totals to update.

PTOEditPage currently holds only the nested row builder hn, whose LoadDataTemplate builds each day row: a date label, an hours entry and a clear control over a rounded frame. Nothing calls InitializeComponent. Nothing assigns that builder to listViewn.ItemTemplate. The page also has no Entry_TextChanged handler for the hours entry, so a typed total never reaches the view model. The sibling list pages show the pattern I'll follow: a constructor that calls InitializeComponent, a TextChanged handler that forwards e.NewTextValue, and a row builder carrying an internal root reference to the page.

I'll add a constructor that initializes the page and sets the item template from a new hn with root set to this, so rows can reach page resources and handlers. The handler writes ViewModel.NewValue. That assignment presumably drives the total-hours recompute in the view model, which I still need to confirm. It guards against a null ViewModel, since TextChanged can fire while the binding context is still unset. A test should pin down that rows render and that a typed value updates the total.